The debug log rotation deletes the wrong file. It backs up the current log under its configured name but then deletes a hard-coded default name, so the real log is never cleared. Separately, log setup crashes when the HOMEDRIVE environment variable is unset. Both should work reliably.

In the rotation branch, the code copies filePath + fileName to the backup name DEBUGLOG_FILE_NAME_COPY. It then deletes filePath + DEBUGLOG_FILE_NAME instead of the file it just copied. When fileName differs from the default, the log it backed up stays in place and keeps growing. If a file with the default name exists, it gets removed by mistake. The fix is to delete filePath + fileName, the same path that was copied, so the backup and the delete act on one file. I should check how fileName is set by callers to confirm it is the intended log name.

In the else branch, Environment.GetEnvironmentVariable(HOMEDRIVE) returns null when the variable is missing. The call to driveLetter.Length then throws. A null check joined with || keeps the existing fallback to "C:" and adds no new path. The comment needs updating to say that a missing value also falls back.

Tests should cover three things. Rotation with a non-default fileName should delete that file and leave the copy. A file with the default name should survive. An unset HOMEDRIVE should fall back to "C:" without throwing.